Today the API client can only call a monitor agent's named actions, so it cannot reach other REST APIs such as Mule's management API. We want plain GET and POST calls to arbitrary paths, returning status, body and exception rather than throwing, so these services can be queried.

ApiConnectionManager holds a base address and the X-ApiKey, and every public method it offers is action-shaped. PutAction, for example, serializes its body object with JsonConvert and hands it to the private Send along with an action name. A caller that needs to hit another service, such as Mule's management API, has no way to issue a raw GET or POST against an arbitrary path with a body it has already prepared. The class summary also still describes it as a monitor-agent client only.

I want two thin wrappers over Send rather than a second client. GetRequest passes a null body. PostRequest takes an already-formed string and passes an empty string when the body is null, so Send never receives a null body for a POST. Taking the body as a string avoids reserializing JSON the caller already built. I still need to check how Send joins the base address with a path and how it treats a null body for GET. I'll rewrite the summary to say that failures come back in ApiResponse rather than being thrown. Tests should cover a GET with no body, a POST with a null body becoming empty, and a failing call returning its status, body and exception without throwing.